The service code in this file still reads and writes order item statuses and credit discharge types through enums nested inside the entity classes. The rest of the services are moving to one shared set of status and type enums, so this file needs to follow. Otherwise the same database values are named in two places, and the two sets can drift apart. New items, the "all items finished" check and the account statement's discharge handling should all use the shared definitions. What each of them does should stay the same.

Today three places depend on the nested enums. When new items are added to an order, a user whose Type is not 1 gets items that start as Orderitem.Status.Materialization_Asigned. The closing step (the one marked 15) throws "El item … no está finalizado." for any item whose Statuss is not Orderitem.Status.Job_closed. The discharge loop casts d.Type to Creditdischarge.DischargeType. It then switches on CONFORM_PPS, which parses the Tag as an order id and looks up the contributor name, and on REFOUND_MONEY, which does nothing.

I'm mapping these to the shared names. Materialization_Asigned becomes OrderItemStatus.Unstarted, Job_closed becomes OrderItemStatus.Finished, and the two discharge cases become DischargeType.Order and DischargeType.RefoundMoney. Another service already maps the old Assigned to Unstarted, so I'm following that. I'll hold d.Type as a plain short and not cast it to a nested enum type. The case labels then have to be constants that can be compared against a short, and I still need to check how DischargeType is declared for that to compile. This only holds if the numeric values behind the new names equal the old ones, because they are written to and compared against stored rows. I need to confirm that before relying on it. The comments still mention Materialization_Asigned and CONFORM_PPS, so they may confuse readers.

The new entity tests already fix the labels: Finished shows as "Finalizado" and Unstarted as "Asignada". For this service, a test should check three things. A non-Type-1 user's new item is stored as Unstarted. Closing fails while any item is not Finished. An Order-type discharge still resolves the contributor name from its Tag.